The structure-parent lookup in content handling is hard to follow. The parent tree is typed as `ActionScope`, and looking up an entry goes through a method called `AddDialog`, so it reads like a UI or dialog operation and not a number-tree search. The code should say plainly that it looks up a StructParents key in the parent number tree, so that readers and maintainers can follow and check the tagged-content logic.

Right now, once `structureTree` is non-null, this code takes `parentContainer.ViewDockingPane` as the StructParents entry. It gets `structureTree.NameTree` as an `ActionScope` and, when the entry is not -1, calls `AddDialog(entry)` to get a `PdfCosObject`. It then handles that object as either a dictionary or an array. The logic is sound, but the names do not match what happens. `AddDialog` is a read-only lookup, and `ActionScope` is the parent number tree that `PdfStructureTree` builds and stores under `PdfNames.ParentTree`. Other parts of the code already treat it that way, so I am renaming the type to `PdfNumberTree` and the lookup to `Find`. The -1 guard and the null checks stay as they are.

The rename has to be made together at every use: the `NameTree` property and its backing field, the constructor that exposes `RootDictionary`, the `Add` calls in the save path, and the similar lookup in another content class. If I renamed only this call site, nothing would build. There is no change in behaviour, so any existing test that looks up a marked-content parent by key, including the array-indexed case, should pass unchanged.